In the BigQuery dialect, a query with a GROUP BY or LIMIT right after a table reference loses its clause. For example, "FROM dataset1.customers GROUP BY name" or "FROM dataset1.orders LIMIT 3" reads GROUP or LIMIT as the table's alias, so the conversion breaks. These clauses need to be parsed as clauses and carried through the conversion unchanged.

Right now the static BQParser constructor sets the mapper and the follow sets, but NamesValidation stays null. The header comment says that in that case Name checks no extra words. AsCorrelationName reads that set to decide which words a table alias may not be. With nothing there, any identifier can follow a table name as an alias. GROUP is in this dialect's identifier set, and LIMIT is taken as a name too, so "FROM t GROUP BY 1" consumes GROUP as an alias and the clause is gone. One option is to special-case those words in the alias rule itself. The parser already has this hook, though, and the ANSI and Hive parsers fill it, so I'll fill it here as well.

The set holds the ANSI parser's ON, TO and END, plus GROUP and LIMIT, the way Hive does it, all as AnsiSql.Parser.Tokens constants. ON matters for joins. I should probably check that nothing legitimately uses these words as bare aliases. I'll also update the header comment. The test should convert a GROUP BY ... ORDER BY query and a LIMIT 3 query and assert that both come out verbatim.